Deleting ranges in the configuration can leave it with no ranges at all when every range is selected at once. The rule is that at least one range must always remain. Deleting while everything is selected should leave all ranges as they are.

Right now RemoveItem only checks that Ranges is not null and holds more than one item. It then copies the list, drops every selected item and re-chains the rest. With a single range the guard holds, but with two or more ranges that are all selected, RemoveAll empties the list. That breaks the "at least one range" promise in the doc comment. Counting only on the size of the collection is the cause, because the number of items that would survive is never looked at.

The simplest fix is to refuse the delete when every item is selected, so I extend the guard with a check that not all of Ranges are selected. I rejected keeping one of the selected items, because that picks an arbitrary survivor the user did not choose. I also update the doc comment to state this rule.

A test should select both of two ranges, call RemoveItem, and assert that the count stays two.